Several comments in the designer base algorithm describe the processing type and pin types with names the code no longer uses: TimeDomain, Fixed, Variable, Converter. That misleads anyone reading how pins are mapped to data types and pin types. The comments should name the actual values, Block, Control and Analog, so they match the code.

In the constructor, _processingType is set to EProcessingType.Block before AddConfigurationProperties runs, because that method publishes the current value as the initial "ProcessingType" property. The comment there still calls this value "TimeDomain". In the pin-parsing loop, an Audio pin maps to EDataType.Control, and only Audio and Control keep their own pin type while every other value becomes EPinType.Analog. The comments there still say "Fixed", "Variable" and "Converter". The logic is right and the words are stale, probably left over from an enum renaming. I am only rewording comments to match the code; the behaviour stays as it is.

I will not rename identifiers or change the mapping. That would reach beyond comments and could affect other files. I also keep the warning that Enum.Parse throws on text that is not an EDataType name, because it is still true. Since only comments change, no test is needed. Still, a test that Audio becomes Control/Audio, Control stays Control, and any other value becomes Analog would lock in the described behaviour.